On the multi-engine machines, such as machine 480 with its twelve engines, a spin never gets its answer handed out to the engines. Multi-engine processing does nothing, so the regular fields never receive their part of the answer's board. Their reels have nothing to stop on, and the spin stalls. The wanted outcome is that when a spin's answer becomes the current one, each engine it was played on takes its slice of the view reels, along with the answer's win lines, before the answer is analysed. Engines not in play, such as free-spins and coin-grab fields, take nothing.

Today `ProccessMultiEngine` on the multi-engine state machine is an empty virtual method. The hooks it should drive, `PrepareViewReelForNextReel` and `PrepareViewReelsForStartSlot`, are empty as well. Nothing in the spin path calls `ProccessMultiEngine`, so an answer never reaches the per-engine pieces. That is why 480's spin stops short: its fake reels read the response holder as the answer enters the request state, and the holder stays empty.

I'll fill in `ProccessMultiEngine` to loop over engine indexes up to `ConfigComponent?.EnginesCount`, treating a missing config as zero engines. For each index it asks `ReelEngineComponent` whether the engine is in play. With `GameFieldMode.NextGameField` that is `WillBeActiveGameField`; otherwise it is `WasActiveGameField`. For each active engine it calls `PrepareViewReelForNextReel` with `ExtractSubViewReels(engineIndex, currentResponse.ViewReels)`, the answer's `WinLines` and the response. The slicing by each engine's place on the field stays with the reel engine component, which reads the reel config. I don't recompute positions here.

To trigger it, I'll override `AnalyzeResponseTrackMultisession` to run `ProccessMultiEngine` with `CurrentGameField` first and then defer to the base. Distributing before the base analysis means the holder is filled by the time anything downstream reads it. I considered hooking this into the request-state entry directly, but the analysis override is the point where the answer is known to be current. I also chose `CurrentGameField` over `NextGameField` because the answer should go to the fields it was played on.

The cash-slot state machine has to override `PrepareViewReelForNextReel` to forward to `ResponseHolderTakeViewReelActive`. Without that override the loop still lands in an empty hook. I should check that nothing else already calls `ProccessMultiEngine` during analysis, since a second call would probably fill the holder twice.

The test should pin down the following for machine 480:
- A spin with a distinct value in every cell of a 10-reel by 6-row board leaves engines 0 to 3 each holding their 5×3 slice in `ResponseHolder.SubViewReels`.
- The slices sit at rows starting at 0 or 3 and reels starting at 0 or 5.
- The answer arrives line by line, so the test also checks the transposition.
- The free-spins and coin-grab engines take no slice.
- The reels actually stop.